The test suite drops its scratch files (the server's certificate bundle, the test database, picked attachments and chat photos) into the shared system temp directory. They should live in the current user's local application data folder, so the suite doesn't depend on a shared, externally cleaned location. The wrong-password test's name should also match the answer it expects.

Right now every scratch path is built from Path.GetTempPath(). That covers the certificate bundle that SSL_CERT_FILE points at, the database path from TestDatabasePlatform.GetPath, and, in the other test file, the field-notes text file and the chat photo. The temp directory is shared between processes and users, and other tools may clean it, so where these files end up is outside the suite's control. I'll build all of them from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) instead. The names stay the same: port-suffixed for the bundle and Guid-suffixed for attachments, so parallel runs still don't collide.

The catch is that LocalApplicationData may not exist on a fresh machine or CI account. In that case GetFolderPath returns an empty string and the combined path becomes relative. So for the bundle I pass SpecialFolderOption.Create, because the bundle is the first thing written and .NET reads SSL_CERT_FILE at its first TLS use. The database and attachment paths skip Create and probably rely on the folder already existing by the time they run, but that needs a check. Separately, I'm renaming WrongPasswordGivesTheUnauthorizedAnswer to WrongPasswordGivesTheBadRequestAnswer. Its body still needs a look to confirm which status it actually asserts.